The generic local name `_obj` is used for different kinds of GameObject across the codebase: a loaded prefab, a spawned pooled copy, a popup view. That makes the code harder to read. Each local should be named for what it actually holds, and behaviour should not change.

In `getSpriteDataFromPath` and `getFontDataFromPath`, the result of `Resources.Load(_path) as GameObject` goes into a local called `_obj`. If the local is not null, the code returns its `tk2dSpriteCollectionData` or `tk2dFontData` component. Otherwise it returns null. What comes back from `Resources.Load` is the prefab asset, not an instance. The name `_obj` hides that, and it is the same name used elsewhere for instantiated objects. I'll rename it to `_prefab` in both helpers. It is a purely local rename. The `as` cast, the null check and the return value stay the same, so a missing path or a non-GameObject asset still yields null.

The same cleanup applies where `_obj` shows up in related code. In `CFX_SpawnSystem`, the pooled or instantiated clone becomes `_copy`, which separates it from the `_prefab` key it comes from. In `MissionPopupSystem.OpenPop`, the popup from `Util.getPopUp` becomes `_view`. No test has to change. The only check is that the code compiles and behaves exactly as it did before.